The psmFSetColors command never asks the user which 3D faces to recolour. It only works on whatever face selection another command happened to leave behind, and its progress form stays open once the pass ends. The command should prompt for 3DFACE objects like the other face commands do, recolour the picked faces, and close its progress window when it finishes.

Right now the command checks ActiveDB, builds the worker thread and the progress form, and lets process_SetColors walk psm_Vars.SelectionFace, with one Invoke per entity. It never fills that selection, so it recolours nothing, or recolours a stale set. After the loop it clears WiteProces, but nothing hides MyFrm, so the form just sits there. I will prompt inside the non-null ActiveDB branch. The prompt reuses the message of the other face commands and a DxfCode.Start filter on "3DFACE", and the picked set goes into psm_Vars.SelectionFace before the thread is created. If the prompt is cancelled or picks nothing, I return early so no thread and no form are started. Hiding the form belongs at the very end of process_SetColors, marshalled through MyFrm.Invoke because the code runs on the worker thread.

The test builds two faces at Z 10 and Z 20 and runs psmFSetColors with both handles. Because the pass is asynchronous, it pumps DoEvents until no visible FrmProc is left, with a 20-second limit. It then asserts that the form is hidden and that the colour indices are 11 and 21. Those values should follow from the face elevations through Set_Color_obj, and I still need to check that mapping.